Two overrides in this storyboard flow still use placeholder parameter names, arg0 and arg1, in DrawRegion and FullEvent. This makes it hard to see what each argument means. The parameters should have names that describe their role, with no change in behaviour.

In DrawRegion, the Action<SNPostFactumResult> parameter is called arg0. It is passed straight into screen.SaveRegionAction, and the comment next to it already says it is the result handler for the saved region. In FullEvent, the ISNEvent parameter is called arg1 and becomes the Event of the nested SNFullEventStoryboard. Neither name says what the value is. I'm renaming them to saveRegion and itEvent so each call site reads on its own. I'm renaming rather than adding more comments, because the name is what a reader sees at the use site.

Parameter names in C# overrides don't have to match the base declaration. Still, the base methods and any callers that pass these arguments by name probably deserve a look, since a named-argument call uses the name of whichever declaration the compiler binds to. The rename only touches the two method signatures and bodies, and nothing else changes. There is no new behaviour to test, so I only need to confirm that the project still builds.